The interop wrapper methods on the string extension class put their invoke arguments in a local called `__this`. These are static methods, and `IntPtr.Zero` is what goes in as the instance, so the name suggests a receiver that does not exist. Neighbouring wrappers use equally unhelpful names such as `intPtr` and `intPtr2`. A reader trying to match the argument block to the native parameter list can be misled. I want the locals in these wrappers renamed so that each name says what the variable holds. Behaviour must stay exactly as it is.

Every static wrapper on StringEx has the same shape. IsLower, IsNumeric, IsAlphaNumeric, SplitToLines, ManifestHash, Sha256, HexString and StartsWithAny each stackalloc an IntPtr block holding the converted arguments. That block is passed as `(void**)` to `IL2CPP.il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance. The method then calls `Il2CppException.RaiseExceptionIfNecessary` and unboxes or wraps the result. The block is named `__this`, but it never holds an instance. It is the argument array, and StartsWithAny's block carries two entries, the string first and then the prefix array. The comment above IsLower's invoke call already explains that a static target gets `IntPtr.Zero` as the instance. That makes the `__this` name contradict the comment sitting right next to it.

The problem is purely one of naming. Someone checking argument order against the native signature, which is exactly what the StartsWithAny comment warns about, has to reason past a name that points at the wrong concept. Renaming the block to `args` makes the invoke line read naturally: method info, no instance, the arguments, then the exception slot.

I considered restructuring the calls instead. One option is a shared helper that builds the block and invokes. Another is to split the allocation from the assignment the way the Vector2 and Vector3 Parse wrappers do. I am rejecting both. The stackalloc initializer form is compact and correct. A helper would change where the stack memory lives, and nothing in the request calls for that. I keep each statement's form and change only the identifier, so the generated IL stays equivalent apart from local names.

The same cleanup belongs in the related files so the naming is consistent. In the Vector2Ex and Vector3Ex Parse wrappers, `intPtr` becomes `args`. In the field accessors on TextTable and OnObjectDisable, the value from `Il2CppObjectBaseToPtrNotNull(this)` becomes `objectPointer`. In OnObjectDisable's getter, the computed field address becomes `fieldAddress` and the pointer read from it becomes `value`. The invoke result in IEntity's IsDestroyed getter becomes `result`. There are probably more wrappers elsewhere with the same pattern, and they still need a look.

Edge cases are mostly about collisions. In the setters, the property's implicit `value` parameter already exists, so I must not introduce a local named `value` there. The renamed setter locals use `objectPointer` only. In OnObjectDisable's getter, `value` is free because getters have no such parameter. It is also already the name TextTable's getters use for the loaded pointer. In the StringEx methods, `args` does not clash with any parameter: the parameters are `str`, `input`, `bytes` and `values`. I need to rename every use in each method, including the cast inside the invoke call. Otherwise a leftover `__this` reference would fail to compile, which at least makes a miss loud rather than silent.

Since behaviour is unchanged, the useful checks are that the project compiles and that existing calls still return the same results. For example, IsNumeric on a digit string should be true. ManifestHash of a fixed string should be the same before and after. StartsWithAny should still match a known prefix, which confirms the two-slot argument order is intact. The native exception path should still throw through `RaiseExceptionIfNecessary`, for instance by passing a malformed string to Vector3 Parse.